In the test-policy flow diagram, if an item's policy audit trail holds an element of a type the loop does not recognise, every later row shows an earlier element. The result is a misaligned, misleading diagram. Each row should show its own element, and an unrecognised element should leave only its own row empty.

The loop over policyAuditTrail runs rowIndex from zero to Count, but it fetches each element with a separate counter, index. That counter only advances when the element matches one of the recognised types. While every element is recognised, index tracks rowIndex and nothing looks wrong. Once an unrecognised element appears, index falls behind. Every row after that reads an earlier element, so the row contents shift against their positions. The existing comment already describes this lag.

The fix is to read policyAuditTrail[rowIndex]. The rows were created by CreatePlaceholders as max(Count, 1) per item and are addressed by rowIndex, so the element should be addressed by it too. I could instead force index to advance for every element, but then the two counters would still be kept in step by hand. I'll leave index as it is and only rewrite the comment. Whether anything else in the loop relies on index probably needs a look. A test should put an unknown element in the middle of a trail and check that the rows after it still show their own elements and that its own row stays empty.